The list box control in PortalBuilder.ASP has four problems. Reading ItemCollection before the control has initialised throws, even though markup and the designer need that collection early. If reading a row fails while the list is filled from its data source, the data reader is never closed. Saving a row throws when the list has no items, because nothing is selected. The designer writes item values and text into markup as they are, so quotes or angle brackets corrupt the page. Each case should work without error and without leaving a reader open.

Today the ItemCollection getter returns m_ListBox.Items directly. m_ListBox is only created in OnInit, so anything that reads the property earlier gets a null reference. That includes markup parsing of nested items and the designer loop that writes out each ListItem. The comment already calls the other backing store "the stored markup collection", and that is probably m_ItemCollection, which the setter also uses. I plan to have the getter return that field while m_ListBox is null, creating an empty ListItemCollection if it is still unset. Once the ListBox exists, the getter returns its live items as before. Whatever copies the stored items into the ListBox during OnInit still needs a look, to confirm that items added through the getter before init actually get copied across.

In the data-binding path, the reader is closed and disposed only after the while loop finishes normally. If GetValue(DataText) throws, for example because the column is missing, both calls are skipped and the connection stays open. I will wrap the loop in try/finally and keep the existing Close, Dispose and null assignment in the finally block. A using statement would also work, but the explicit Close call suggests SafeDataReader may need it, so keeping both calls is the conservative choice.

SetRowCellValue dereferences SelectedItem, which is null when the list is empty or nothing is selected. The base call already runs first. I will store string.Empty when there is no selection, which matches what an unselected field most plausibly means. Throwing or skipping the assignment would leave RowItem.Value stale.

The designer formats each item with String.Format and no encoding. I will apply HttpUtility.HtmlAttributeEncode to the Value, since it sits inside a double-quoted attribute, and HtmlEncode to the Text content. The parser decodes entities when it reads the markup back, so round-tripping should keep the original strings.

Tests should cover four cases:
- Reading ItemCollection before OnInit returns a usable, stable collection, and the same instance is returned on a second read.
- When the reader throws mid-loop, Close and Dispose are still called.
- SetRowCellValue on an empty list stores an empty string.
- An item whose value and text contain quotes and angle brackets is written as well-formed markup and parses back to the same values.